Several identifiers in the Star Trek Android game are misspelled. The Explosion sprite's frame-step field is spelled "Postion". Across the project there are other typos, such as "Switiching", "Ecplosion", "Joystic", "Tropedo" and "Hight". These make the code harder to search and read. They should be corrected to proper English spelling, and game behaviour must stay exactly the same.

In the Explosion class, m_SourceRectangleXPostionChange holds the horizontal step between frames of the explosion strip. It is set to WidthBeforeScale / 35 at setup. Each time the timer passes timeBetweenFrames, the update adds it to SourceRectangle.X. The name is simply misspelled. The cleanest fix is a plain rename of the private field at its declaration, its assignment and its single use in the update. Because the field is private, nothing outside the class can depend on it. The arithmetic, the 35-frame division and the timer logic stay untouched.

The same spelling pass covers other files. I also rename the screen's UI-light timer and last-explosion flag, and the resolution-height constant. The public-facing ones are m_isLeftJoystickMoving and GameSounds.TorpedoMode. Every reference to those, including their declarations in the ship and sound classes, has to change together or the build breaks. I'll rely on compiler-assisted renames rather than text replacement, so string asset paths are not touched. No new test is needed beyond a successful build and a quick check that the explosion animation still steps through its frames.